This form-control import file is declared in a `DevExpress.SyvoRia.Import.OpenXml` namespace and imports `DevExpress.SyvoRia` and `DevExpress.DalratraPrinting` namespaces. Its neighbours are being moved to `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPrinting`. It must use the same names, or it will stop resolving against the rest of the spreadsheet import code.

Right now the file declares `DevExpress.SyvoRia.Import.OpenXml`. It pulls in `DevExpress.DalratraPrinting.Native`, `DevExpress.SyvoRia.Internal` and `DevExpress.SyvoRia.Model`. The surrounding OpenXml destination files, the Xls exporter and the native sheet wrapper are all switching to the `XtraSpreadsheet`, `XtraPrinting` and `XtraExport` names. A file left on the old names would land in a separate namespace. It would also fail to find `Model` and `Internal` types once they are renamed. So I rename the namespace declaration and the three using directives so they match, and leave the Office, Utils and System usings alone. Changing only the usings is not enough, because `FormControlAlternateShapeDestination` has to share a namespace with the other import destinations.

The body probably needs no edits, since it refers to types through these usings. I still need to check it for fully qualified `SyvoRia` or `Dalratra` references and for identifiers like `SyvoRiaStringId`, which elsewhere becomes `XtraSpreadsheetStringId`. The real check is a clean build. After that, an import test for a workbook with legacy form controls should confirm that the alternate shape is still read and linked by its compatibility id.